The floating platform controller keeps its current destination in a private field named `pivot`. The name suggests something the platform turns around, not the random waypoint it flies toward, and that misleads readers and test authors. Rename the field so the code says what it means, with behaviour left exactly as it is.

Right now `pivot` holds the target point. `Start` sets it to the platform's own position, so the first `Update` is within range and picks a real target at once. In `Update`, once the platform is within 10 units of it or `timer` drops to zero, a new whole-number point is drawn, with X and Z in 0–63 and Y in 5–12, and `timer` resets to 15. The pull `force` is then that point minus the current position. The field's own summary already calls it "the waypoint flown to," so the name and the docs disagree. A clearer name is all that's needed, and `waypoint` matches the summary and the comments.

I'll rename the declaration and every use in `Start` and `Update`, and reword the `Start` comment to match. The test reads the field by reflection using a string name. That string has to change too, otherwise `GetField` returns null and the test breaks at runtime rather than at compile time. I'll rename its locals and assertions the same way. The test should keep checking the same things: waypoint ranges and whole numbers, the per-frame step cap, heading alignment, and at least three distinct waypoints.